Exporting an oscillogram to COMTRADE labels every analog channel in amperes. A channel marked as voltage ("U") should be written with "V" as its unit so the exported file is correct for other COMTRADE tools. Current channels should keep "A".

When the export menu builds the channel list, it copies each signal series into a new output list. It copies Phase, visible, name and dattype across, but it never copies IUtype. So every channel reaching the COMTRADE writer probably has the default type, and the unit comes out as "A" even for voltage channels. I think the writer already maps IUtype to the unit field, so the simplest fix is to copy S.IUtype in the same place as the other properties. I don't want to add a second unit-inference path inside the writer, because the source already carries the information.

The test loads the sample SV data and marks SignalsSeriesList[4] as "U". It then triggers the menu handler and exports through the f_ComtradeRange instance held in the form's "cr" field, over 0 to 0.01. It reads the .cfg file and checks field 4 of two lines: line 2 should still say "A" and line 6 should say "V". That checks that the voltage channel lands on the expected cfg line and that line 2 is left alone.